The package message holder registers its sort-items and set-grid-package handlers under bare sub-command numbers, 1 and 2. That hides which server command each handler answers. It is also fragile if the protocol numbering changes. The registrations should name the protocol's package sub-commands, as the other message holders are moving to do.

In RegParseFun, two handlers are bound under ClientCmdFirstNumber.PACKAGE_CLIENTCMD. SortItemPostion uses sub-id 1 and ParserSetPackageGridPackage uses sub-id 2. A reader cannot tell which protocol command those numbers stand for. Nothing ties them to the protocol definition either, so a renumbering on the server side would silently route packets to the wrong parser. The other holders (chat, camp, vip, player data, map screen) are getting the same treatment. Each swaps its literals for members of a per-group enum such as chat_command or camp_command, so I use the package group's equivalent, package_command. SORT_PACKAGE_CLIENTCMD_CS goes to the sort handler and SET_PACKAGE_GRID_PACKAGE_CLIENTCMD_S to the grid handler.

This is meant to be a pure rename, so the risk is picking a member whose value isn't what the literal was. I still need to confirm that package_command defines these two members with values 1 and 2. I also need to check that RegisterCommandHandler accepts the enum type without a cast. A test should assert that a PACKAGE_CLIENTCMD packet with sub-id 1 reaches SortItemPostion, and one with sub-id 2 reaches ParserSetPackageGridPackage.